Creating targets from this tool control with "create move instructions" checked fails when the task has no active process template. Nothing is created, only an error is logged. Users expect the targets and a linear move to be made anyway. Target and move creation, including naming and logging, should also behave the same as the shared element commands elsewhere.

Today the create handler bails out with NO_ACTIVE_PROCESS_TEMPLATE whenever a path is chosen but task.ActiveProcessDefinition has no ActiveProcessTemplate. When it does continue, it builds the RsRobTarget itself, adds it to DataDeclarations and Targets, and logs TARGET_CREATED_MESSAGE. It then builds the move in a private CreateMoveInstruction and logs MOVE_INSTRUCTION_CREATED_MESSAGE. The template is really only needed to choose the motion type. So I compute the motion type up front: Joint only when a template exists and its ActiveMotionType is Joint, otherwise Linear. One point cannot make a circle, so a circular template also gives a linear move.

I'd rather not keep a second copy of the target and move construction here. Instead I call ElementCommandServices.CreateTarget and ElementCommandServices.CreateMoveInstruction from ValleTia.ElementCommands, which probably handle declaration and logging themselves. I still need to check that they name and log things as the inline code did. Once that is done, the three message constants become unused and go away. Tests should cover three cases: with no template, a MoveL is inserted; with a joint template, a MoveJ is inserted; with insert-after-selection, the moves keep their order in the path.